Two tests check that tapping Generate leaves the user on the form: once for untouched Text input and once for an email body too long for a QR code. Each starts its own phone session, which probably costs more setup than the check itself. Cover both in one session.

Right now `GenerateWithTheTextUntouchedStaysOnTheForm` calls `OnForm("Text")` and asserts that `tap Generate` returns the same screen. `EmailTooLongForAQRCodeStaysOnTheForm` calls `OnForm("Email")`, fills `tomail`, sets `bodymail` to 3000 'x' characters, and asserts the same thing. Both build a fresh `phone`, and that setup is probably the expensive part. A shared fixture across tests is another option, but it would leak state between unrelated tests. Folding the two checks into one test keeps the state inside that single test. The test name then has to describe both cases.

In the merged test, after the Text assertion, I send `back` and then `tap Email`. I am assuming this reaches the same Email form that `OnForm("Email")` opens, and I still need to check how `OnForm` navigates. After setting `bodymail`, I reassign `form` to the screen that `phone.Do` returns, so the second assertion compares against the Email form and not the Text form. One trade-off: if the Text assertion fails, the email case never runs. I accept that in exchange for one session.